Awarding a trophy crashes today, and so does asking how many trophies the player has earned: the achievement manager throws "not implemented" on both. Trophies given to the player should be remembered across sessions, each should count only once however often it is awarded, and the count should reflect what was earned. The trophy should also be reported under the ID the game services know it by.

Right now AchievementManager has numBestowed and BestowAchievement, and both just throw NotImplementedException. Any mission or progress code that awards a trophy therefore dies, and the progress tests that go through trophies can't run. I need persistent storage. Each MetaTrophy carries a MetaExternalAchievement with a key and an extId. I'll store the set of bestowed keys as one comma-separated string in PlayerPrefs under "Achievements". That way it survives sessions without adding fields to the serialized save.

A private bestowedKeys getter splits that string. An empty string has to return an empty array, because splitting "" gives one empty element and the count would be 1. numBestowed is the array's length. BestowAchievement returns early if the key is already there, so repeats neither double-count nor log again. Otherwise it appends with the separator and logs the key and extId. Keys must not contain commas; that probably holds. Tests should check that bestowing the same trophy twice leaves numBestowed at 1, and that the count starts at 0 when the prefs string is empty.